The USB status icon for a controller turns red only when the operation state is Removed. A controller that has actually hit an error still shows a green icon, so users miss failures. The icon should go red when the controller is in its error state, and stay green otherwise.

Right now the converter compares the incoming ControllerOperationState with Removed and returns redUsb only in that case. Every other value falls through to green. The view model's IsInErrorState is moving to the error state names, which are ErrorOccurred and Canceled. The icon keyed on Removed no longer matches what the UI treats as an error. The summary comment also names Removed, so it needs the same correction.

I will switch the single comparison to ErrorOccurred and update the summary to match. I am deliberately not adding Canceled, even though IsInErrorState counts it as an error. The icon's contract stays "only one state is red," and Canceled can be revisited separately. Removed now shows green, which is a behaviour change worth noting. The lazy initDone image loading stays as it is.

A test should check that ErrorOccurred maps to the red image, and that Removed, Canceled and a normal state all map to green.